The colosseum constants table has a REAL_PLAY_GRADE row, but the parser ignores it. Because of that, the manager never gets a value for the real-play grade, and screens that read it see nothing. That row should load like NO_PVP_MATCH_GRADE and the other constants do.

NrTableNewColosseumConstant maps constant-name strings to eNEWCOLOSSEUM_CONSTANT values through m_kConstantCode.InsertCodeValue. It registers names such as NO_PVP_MATCH_GRADE and BASE_WINPOINT, but it has no entry for REAL_PLAY_GRADE. A row with that name probably can't be resolved and gets dropped, so the manager never receives the value. The fix is one more mapping beside the grade entries, pointing at eNEWCOLOSSEUM_CONSTANT_REAL_PLAY_GRADE. That is the enum member screens would query, so I'm not creating a differently named alias. I still need to check that the enum member exists and that nothing else assumes this constant is absent.

The test should feed NO_PVP_MATCH_GRADE and REAL_PLAY_GRADE rows together with the existing ones. It should assert that GetConstDataValue returns 3 for eNEWCOLOSSEUM_CONSTANT_REAL_PLAY_GRADE and still returns the earlier values. It should then call ClearToConstData so later checks start clean.